Two things go wrong with magazines on the slide rail. If you push a mag part way up the rail and let go before it seats, the hand that was loading keeps its collisions switched off while the mag keeps riding. The hand then passes through things until something else resets it. Force-pulling a mag that is sitting on the rail also fails: the mag stays railed, so the pull can't take it. A released loading hand should get its collisions back shortly after letting go, and a force pull should free a railed mag so it flies to the hand. Both need test coverage.

Today the rail step in Rails records `EverHeld` while the plug is held locally. When the hand lets go, nothing schedules the hand's bodies to come back. The existing `HandRestoreAt` and `FinishHandRestore` path only fires when something else sets it up, so a mid-rail release leaves the loading hand with `detectCollisions` false. The fix is to add an else-branch: if the rail was held before and its hands are not yet freed, mark `HandsFreed` and set `HandRestoreAt` to `Now + HandRestoreDelay`. The existing restore then runs on its own. I prefer this to restoring collisions immediately on release, because the mag is still sliding past the hand and an instant restore could shove it off the line.

While I'm in there, I also want the settle-ease landing to be more careful. When `StepEase` finishes and `Land` rebuilds the hard joint, the new joint should get the stick point's stop again through `ReSnag`. A parked mag also needs `Repark` against the gun's transform, or the rebuilt joint would forget where it was. The periodic reapply loop should also call `ReassertPass` alongside the mag-gun ignores and `ReapplyMagHand`, so pass-through pairs survive whatever resets them.

For the force pull, the place where `_pullHand`, `_pullMag` and `_pullAt` are recorded already knows the mag. Calling `Rails.RequestFree` on its `magazinePlug` there, guarded for a null mag or a null plug, lets the rail release it so the pull wins. Leaving the rail to fight the pull isn't workable.

On the test side, `Fresh()` has a problem. A palmed spare gets handed into whichever hand lets go, so a single pass of eject, let go, reposition mags and step frames can leave a hand holding something. Running that whole sequence twice fixes it; the final grab of the gun's `triggerGrip` still happens once, after both passes. The sideways-well ejection test should rotate to -90° on z instead of 90°. That sign is probably the orientation where ejection actually leaves the mag with residual push, but I should confirm it.

The new tests cover both behaviours. The first carries `Mags[1]` in the left hand to just short of the well, offset by the plug's position and backed off slightly along `well.right`. It asserts the hand's `detectCollisions` is false while held. After letting go and twenty frames, it asserts the plug is still railed and collisions are back on. The second brings the left hand to `Mags[1]` and lets go, moves the left hand half a metre off the well, and calls `Pull` on the grip's `ForcePullGrip`. After twenty frames the mag must be neither railed nor inserted. The host script also gets a matching logged scenario for manual checking in game.